Copies and restored instances of a value domain do not behave like the original. A domain made by copying another one ignores elements added to or removed from its own element collection afterwards. A domain read back from a stream does not apply its saved output format to its value formats. Also, the shared unit-conversion cache misses whenever the units are distinct objects, even if they describe the same unit, so conversions are computed again and the cache keeps growing. Copied and restored domains should behave exactly like freshly built ones, and the cache should be reused for equal units.

The copy constructor clones the source's element collection when the source's m_elements field is non-null. It assigns the clone to m_elements but never subscribes this instance's ValueDomainElementCollection_AfterAdd and ValueDomainElementCollection_AfterRemove handlers. So whatever those handlers keep in step when elements change is probably skipped for a copied domain. A normal construction path likely does hook them up. The fix is to subscribe both handlers to the cloned collection inside the non-null branch. When the field is null nothing should be attached, and that branch stays as it is.

On the restore side, both the serialization constructor and the versioned read path rebuild m_valueFormats, and the versioned path resets each format's Parent to this. Neither one re-runs the FormatOutput setter for the stored m_formatOutput. Whatever that setter does to the restored value formats, probably linking or marking the output format among them, never happens after a restore. I'll assign FormatOutput = m_formatOutput right after the formats are restored in both places, and only when m_formatOutput is non-null, so a domain without an output format isn't disturbed. In the versioned path this goes after the Parent loop and before GetUnitConversion, so the formats are in a consistent state first. I still need to check that the setter doesn't have side effects that assume a fully built object.

The unit-conversion cache is static and shared by every domain, and GetUnitConversion matches entries with ==, which compares references. Units that are deserialized or cloned are new objects, so lookups miss, m_unit.Conversion runs again, and a new entry is appended each time. The cache then grows by one entry per distinct pair of unit objects rather than per distinct pair of units. I'll compare with object.Equals, which also handles null. This only helps if the unit type overrides Equals with value semantics, which I need to confirm. If it doesn't, the result is the same as the reference comparison today. The comments describing the cache should say Equals instead of reference comparison.

Tests should cover four things. A copied domain should react to adding and removing elements the same way the source does. A round-tripped domain should report the same FormatOutput state as before it was saved. Two domains whose units are equal but distinct objects should share one cache entry. A domain with no elements or no output format should still copy and restore cleanly.